The ScopeChart control does not show anything usable today. It has no working constructor that loads its XAML, and nothing turns the scope samples in FigurePointSource into a plot for the selected device type. We want the chart to build the right plot model for the configured device (DT18E or DT18M) and display the sampled values, so the scope view works again.

As it stands, ScopeChart has dependency properties such as DeviceTypeProperty and FigurePointSourceProperty and a `_model` field, but no constructor calling InitializeComponent and no code that creates a plot model or feeds it data. The file also still imports DT.Common.Extensions, DT.Data.DataOperate and ScopeChartControl.Config, which I believe it no longer needs. I will drop those imports and add the DT18E and DT18M model namespaces. Now that DT18EPlotViewModel and DT18MPlotViewModel have parameterless constructors plus Init and InitFigureData overrides, the control can construct them directly and otherwise use only the shared PlotViewModel API.

I will add a constructor and an InitChartData method. It creates `_model` only once, by switching on DeviceType, and throws NotSupportedException for any other device. It then calls Init with the device name and sets ChartPlotView.Model. On every call it converts ScopeData.Datas to doubles and passes them to InitFigureData, which rebuilds the channel series each time. A null FigurePointSource would throw here, so the property-changed callbacks that call this method still need a look. The new tests pin down the models themselves: points split across the selected channels, the FFT peak and Y-axis grouping.